Several reference tables opened through the screen-wizard form behave wrongly. Tables 101, 118, 119, 125, 126 and 132 live in the Haz database but are not treated like the other Haz-side tables, so they are read from the wrong place. In addition, the form ignores the reference control's requests to adjust the main grid, to apply default search criteria and to show context help. Those tables should load correctly, grid and search customisations should take effect, and help should open from the form.

In frmSW's setup, a Select Case on TableNumber picks out tables that are stored in the Haz database while their queries still go to the main database. For that list it sets objSWCommonDB to Sys.objHazCommonDB and objQBCommonDB to Sys.objCommonDB, and it chooses intDBType from whether HazDataPath is set. Tables 101, 118, 119, 125, 126 and 132 are not in that list, so they keep the type assigned earlier, and that is probably why they fail. I add them to the existing Case list rather than writing a separate branch, because their needs are exactly those of the tables already grouped there.

The form also handles only Timer1.Tick. CtlReference1 raises ChangeMainGrid, DefaultSearch and ShowHelp, and nothing listens to them, so the per-table logic in the ScreenWizardCode module never runs from this form. That logic includes SWDefaultSearch's handling for tables 22, 28, 35, 36, 77, 79, 120 and 121, which table 134 is joining. I add thin handlers that pass Sys and the arguments to SWChangeMainGrid and SWDefaultSearch. The arrays are ByRef so the module can change them in place. Keeping the table-specific rules in the shared module avoids copying them into the form. ShowHelp passes the context ID as a string to the existing ShowHelp helper, together with ToolTip1, and does not use the help-file argument.

To test this, I would open each newly listed table and confirm that it reads from the Haz database with the right intDBType both with and without HazDataPath. I would also check that a table such as 134 shows its default Department and ModeID search, and that requesting help opens the right context.